Online profiles and score submissions break when a player's name, password, score key or mission pack name contains spaces, '&' or other characters that mean something in a URL. The server receives a truncated or split value, so a name like "ann & bob" cannot create or retrieve its profile. There is a second problem. After a request times out, its late callback can still overwrite the "timed out" message or the result of a newer request. Failed requests that return an error status also appear to hold their connection open. Every value should reach the server intact, and only the current request should decide the reported result.

Every request builder in WebManager puts its query string together by appending raw values to a StringBuilder. CreateOnlineProfile appends profile.Name and profile.Password. RetrieveOnlineProfile appends name and password. The score submission appends name, key and the mission name from GameOptions, and the score listing appends missionName. Any '&' in one of these starts a new parameter, and spaces or other reserved characters are sent unescaped. The server then parses a different set of arguments from the ones the player typed. I will pass each free-text value through WebUtility.UrlEncode. That is the standard escaping for query components, and PHP decodes it on its side, including '+' for space. The guid, the numeric fields and the fixed literals like "&platform=windows" do not need encoding, so I will leave them as they are.

The second issue is in how a request ends. Update runs on the game thread. Once _timer passes _timeout it aborts _webRequest, records "the request timed out" and calls EndRequest. The aborted request still completes through its async callback on another thread, however. Its catch block then writes ex.Message over the timeout text and calls EndRequest a second time. The read callback has the same flaw on both its success and failure paths: it writes _lastOnlineResponse, and on success _lastResult, with no check on whether this request is still the one the manager cares about. If a new request started in the meantime, a stale callback can overwrite the new request's result or end it early.

My fix has two parts. Each callback compares its own request object with _webRequest, and only a match may write results and call EndRequest. On timeout, Update also clears _webRequest to null, so the aborted request can never match. I considered adding a separate request counter or generation number. The request object already serves as a unique identity, though, and the callbacks already have it: myHttpWebRequest in one, myRequestState.request in the other. Because the check and the write happen on different threads, I will guard both the timeout path in Update and the callback writes with a single private lock object. The request-starting methods still assign _webRequest outside that lock. That probably deserves a look, but I won't change it here.

Closing resources has to happen regardless of whether the request is still current. In the read callback, responseStream and myRequestState.response are closed outside the lock and are unaffected by the identity check, so a stale response still releases its connection. In the response callback, a WebException for an HTTP error status carries a Response of its own, which is never closed today. I will close it first, with null-conditional access because not every exception is a WebException and not every WebException has a response. This also happens before the currency check.

Some edge cases matter here. A late callback from a timed-out request must leave "the request timed out" in place and must not call EndRequest again. An empty body still counts as success. An "OK:" prefix is still stripped. Any other body is still passed through as the response text. The read callback's failure path still sets only the message and does not touch _lastResult, and I am keeping that as it is. UrlEncode needs System.Net, which the file probably already imports for HttpWebRequest.

Tests should pin down the round trip. The profile test will use a name with spaces and '&' and a password containing '&'. It should create the profile, retrieve it with the same password, and check that the response echoes the guid and the exact name. A timeout test would be worth adding if the test server can delay its reply. It should check that the timeout message survives the aborted request's late callback.